The test scene tables leave some title screen behaviour unbuilt, so tests cannot reach it. The title's Achievements button does nothing when clicked. The deer head in front of the title camera is missing, so nothing checks that it tracks the pad cursor. The component that keeps the window between 16:10 and 16:9 is also absent from the shared setup. Clicking Achievements should open the achievements screen and closing it should bring the title back. The head should follow the cursor. Without these, regressions in the title's menus and visuals go unnoticed.

Right now the shared container setup only fills in the constant resolutions on ConstantScriptable. Nothing enforces the aspect range, so I add a ScreenManager object under the container so the 16:10 to 16:9 limit applies from the first frame. The title setup sizes the canvas to 1920 by 1080 and leaves its position alone. In Unity an overlay canvas is centred on the screen, and in our engine it is probably left at the origin. Anything that converts the cursor's anchored position into a screen or world point would then be off by half the screen. So I place the canvas at 960, 540 to match what the real game sees.

The title already has Settings and Delete Data wired through Click. Achievements gets the same treatment and calls SteamAchievements.Instance.DoAchievements(true). I still need to check that SteamAchievements.Instance exists in the title scene by the time the button is clicked. The CursorController is currently built and its return value thrown away. I keep that return value and hand it to a TitleHeadMove on a root-level "Title Head" object, which gets a Rigidbody since the head is moved physically. It stays unparented because it sits in front of the camera, not in the UI.

The tests pin down the behaviour. After the cursor settles at 960, the head should sit near x 960, y 0 and z 2, meaning 2 units before the camera, with no exceptions. Clicking Achievements should open the screen, hide panel_Title and set timeScale to 0. Close should be the only selectable button. Pressing Jump should close the screen, show the title panel again and restore timeScale to 1.